The import loops for predefined comments, risk indicators and resource translations each name their loop variable `id`, then copy it straight into a second, descriptively named local. This is a leftover. The loop variable is a whole entity, not an id, so the name misleads anyone reading the code. The extra copy adds noise. I want these loops to read plainly and to behave exactly as they do now.

Each of the three methods iterates with `foreach (var id in ...)` and immediately assigns `var currentX = id;`. It then uses only `currentX` for the rest of the iteration: in the repository `Query` lambdas, for the existing-entity lookup, and in the update logic. The copy looks like the old habit of guarding against loop-variable capture in lambdas. Since C# 5 each foreach iteration gets its own variable, though, and the lambda here is passed to `Query(...)` and consumed with `FirstOrDefault()` within the same iteration anyway. So the intermediate local does nothing. The simplest fix is to name the loop variable `currentPredefinedComment`, `currentRiskIndicator` and `currentResourceTranslation` directly and drop the copy. The bodies then stay textually unchanged. The alternative, keeping `id` and rewriting every use, would touch far more lines for no gain.

The same kind of cleanup goes into the sibling files: inline the redundant `process` locals, and drop the redundant `retVal`/`boolean` in the comment flag logic. Behaviour must stay identical. A test worth keeping checks that importing a list whose items already exist updates each matching entity. For predefined comments that means only BaseText and IsActive, per the existing comment. Items not yet present should still go through the same path as today. That test guards against any accidental change in per-iteration binding.